In the throw tutorial, the demo dart does not fade in at the spot where its demonstration throw begins. It apparently appears in one place and then jumps. It should fade in where the demo starts and stay there while it fades, so the tutorial reads smoothly.

In the throw tutorial a demo dart shows the player how to throw. The test I plan to write expects this dart to fade in already at the starting point of the demo and not move during the fade. The current code probably places the dart, or starts the demo motion, before or during the fade. The likely causes are that the alpha ramps up while the dart still sits at a default or previous position, or that the demo begins moving it mid-fade. I still need to check the tutorial code to find which one it is. The fix is to put the dart at the demo start before alpha leaves zero. Hiding the jump by delaying visibility would not work, because the fade itself would still show the dart moving.

The test runs the tutorial with the three scripted throws. It takes game.match.darts[0] and steps until alpha is strictly between 0 and 1, then records the position. After stepping 0.45 seconds it asserts the dart has moved less than 0.05 units, and it includes both positions in the failure message. It also checks that "Start tutorial" was printed, so the test only counts as meaningful when the tutorial actually started. The 0.45-second window assumes the demo motion does not begin within that time after the fade starts. I should confirm that against the tutorial's timing.